The key-binding test sets up its Inventory binding row alone, outside the real settings window, so it never exercises what a player actually does. It should open the title settings, switch to the bindings tab, and rebind Inventory from the row found there.

Right now the test calls SettingsSession.LoadTitle, builds a single SettingsKeyBindControl from a serialized reference, and calls Initialize(KeyId.Inventory) on it by hand. The comment says the row is built alone because the bindings window needs a subtitle prefab. That means the row's placement and initialization inside the real window are never checked. I would rather drive the flow a player uses: SettingsSession.OpenTitleSettings, then click the tab button that holds the bindings. That is the fourth TabButtonSlabScript, index 3. Then I find the row among every SettingsKeyBindControl whose private keyId field reads Inventory.

Single() is a good fit here. It fails loudly if the tab shows no Inventory row, or shows it twice. I need System.Linq for it. Index 3 ties the test to the tab order, which is fragile, so it probably deserves a look if the tabs are ever reordered. The rest of the test stays as it is: click the row's button and assert that KeyPromptWindowScript.IsOpenStatic is true.